Named arguments in the grid point's train-piece code no longer match the methods they call, so the project does not build. Dropping the held piece onto a grid point and disabling its physics should compile again and behave as before.

When a train piece is placed on a grid point, the code drops the player's held object with `DropHeldObject(returnToStartPosition: false, forceDrop: false)`. `PlayerInputController.DropHeldObject` now takes `activatePhysics` and `usePhysicsVomit`, so those names fail to compile. The same problem affects `component.TogglePhysics(state: false)`. I still need to check that method's current parameter name, which is probably `enabled`. Other files in the project have the same stale-name breakage, for example in Fade, SetClickable and PlaySFX, so this is part of a wider sweep.

I'll keep named arguments rather than switch to positional ones, because they make each flag's meaning clear at the call site. Both call sites pass false for both arguments. That means no physics activation and no vomit impulse, which is what placing a piece into a grid slot needs. Because every value is false, how the old names map to the new ones doesn't change behaviour. After the fix, the project has to build. A placement check should confirm the piece stays in its slot with physics off, including when it is the start piece handed to `trainEngine.AssignStart`.